The type-definition code in the appliance bindings uses local variable names that are hard to read, such as fieldInfo4 and validators4 in the time definitions. They carry meaningless numeric suffixes or cryptic prefixes. The locals should read plainly and consistently across the binding classes, so maintainers can follow how each struct type is assembled. Behaviour, wire names and types must stay exactly the same.

In TimeDefinitions, each lazily built StructType follows the same steps. It creates a Dictionary of field names to IType, adds the fields, sets a null list of ConstraintValidator, and passes both to the StructType constructor. systemTimeStruct adds seconds_since_epoch as a double, plus date, time and timezone as strings, under its qualified name. get_Input builds an empty "operation-input" struct. The locals are named fieldInfo4 and validators4. The trailing 4 means nothing, and the same pattern shows up in the storage definitions and the health stubs. I'm renaming them to fieldInfo and validators, and using the same names in the storage definitions so they all read alike.

This is a pure rename. Each variable is scoped to its own anonymous delegate, so reusing the same names in systemTimeStruct and get_Input causes no clash. The struct names, field keys, field types, the typeof argument and the null validators all stay the same. I keep the static field names, since callers such as MemStub reference definitions like get_Input.Value. The only real risk is a missed occurrence, which would fail to compile. So the check is a clean build, plus a round-trip test confirming that systemTimeStruct still exposes the same four fields and that get_Input has none.